When a mapped value targets a JSON path that the ticket copy does not contain yet, the step crashes with a NullReferenceException, and only JSON exceptions are caught. The value should land at its path, with any missing parents created, so that mappings onto new or partly filled fields work.

Today the code takes the first segment of jsonPath as itemName and writes plainMcoValue into tempMcoItem under that name. It then parses the result into tempJsonTicket and calls SelectToken(jsonPath).Replace(...). If any segment beyond the first is absent, SelectToken returns null and Replace throws a NullReferenceException. The surrounding handler catches only JSON exceptions, so the whole step fails. The existing comment already names this gap.

Rather than walking the path and adding objects by hand, I plan to check SelectToken for null. When it is null, I build the nested structure from the path with ConstructJsonDictionaryFromJsonpath, which I take to produce a null leaf, and merge it into the copy. Merge should keep whatever siblings already exist. I still need to check how that helper treats array indices or bracket syntax in the path. A test should cover a path that is fully present, one where only the leaf is missing, and one where several parent levels are missing, and confirm each value lands at its path with nothing else lost.